The full virtual paths of the four built-in CymeRel folders (Daily Data, Intraday Data, Live Data, Recycle Bin) are typed out as string literals in many places. These include the permanent-folder and delete checks, the update code that sorts symbol folders by their data type, the live update options and the recycle bin menu handlers. A typo or a rename in any one of them would quietly break folder lookups. Each path should be defined once and used the same way everywhere, with no change in behaviour.

PermanentFolder returns true when a folder's FullVirtualFolderName equals "CymeRel" or one of four hard-coded paths: "CymeRel\\Daily Data", "CymeRel\\Intraday Data", "CymeRel\\Live Data" and "CymeRel\\Recycle Bin". MayDeleteFolder repeats the same five comparisons and returns false for them. The comments already say the two lists must stay in step. Other places repeat the same paths too. Update.GetFolders matches a grandparent folder's name against three of them, LiveUpdateOptions uses a verbatim @"CymeRel\Live Data", and several recycle-bin handlers pass "CymeRel\\Recycle Bin" to Folder.GetHash. So each path is copied several times, and nothing makes the copies agree.

I'm going to use shared constants on CymeRelFolder, one full virtual folder name for each built-in folder, and point every comparison and GetHash call at them. A small helper such as an IsBuiltIn method would also remove the mirrored condition. But the other files need the individual names for lookups, so constants are the common ground. I could also build the paths from the root name plus a separator, but then each path is spread over two pieces, and the constant should probably just hold the full literal. I'll leave the bare "CymeRel" root check as it is for now. The constants must keep the exact text, including the single backslash and the spaces. Otherwise the hash lookups and the equality checks stop matching saved folder data. The cast on the live-folder GetHash result probably isn't needed, but I should confirm GetHash's return type before I drop it.

A test should pin down behaviour. PermanentFolder should return true, and MayDeleteFolder false, for each of the five folders. A subfolder of a permanent folder should still be deletable. Folder.GetHash with each constant should return the same folder it returned with the old literal.